The dates decoded from the configuration answer come out wrong. The header date and every item's date are read as if the first 16-bit field were the day and the last single byte were the year. The device actually sends the year as 16 bits, then the month and the day as one byte each. As a result, the change timestamp and each item's timestamp are garbage or get rejected as invalid. Both should decode to the real calendar date the device reports, so that configuration history shows correct dates.

In SetPayload the four-byte date at the start of the header is read as a UInt16 at offset zero. That value goes into iDateTimeD, the next byte into iDateTimeM, and the byte after into iDateTimeY. The three are then passed to ToValidDateTime in day, month, year order along with zero time parts. The item loop repeats the same layout for each ConfigItem's date before reading the eight-byte double. A 16-bit field only makes sense for the year, and a single byte cannot hold a full year. So the wire format must be year, month, day, and the code has the first and last fields swapped, which means dates come out wrong or get rejected.

The fix is to treat the UInt16 as the year and the final byte as the day, in both the header and the item loop. I'll rename the locals so the names match what they hold, and pass them into ToValidDateTime as year, month, day. I keep the existing call rather than building a DateTime directly, because ToValidDateTime probably handles out-of-range values gracefully. I still need to check its parameter order to be sure the first argument really is the year. The offsets and the overall four-byte size don't change, so the later reads of ErrorCntUpdateReq and the item Value stay aligned. I'll also correct the comment describing the header layout.

A test should build a payload whose header holds a known year, month and day, plus one item with a different date and a value. It should then assert that Config.DateTimeChange, the item's DateTime and the item's Value match exactly. Using a day above 12 makes any leftover field swap visible.